Runtime helpers in Elrevia.Delphi.System.Unit are currently called by short, unclear names such as cac, caz, cbl, byd and apv. Callers across the VCL units can't tell what a call does without looking it up. We want every call site to use a name that says what the helper does, so the code is easier to read and review.

The tab-sheet constructor adjusts ControlStyle by passing it through Elrevia.Delphi.System.Unit.cac twice. The inner call takes the value with arguments 8, 0, 4, 0. The result is ORed with 263169, and the outer call converts it back with 4, 0, 8, 0. The arithmetic and arguments are fine. The problem is the name: cac says nothing. Elsewhere the same helper fills a one-byte set, and the package attribute's flags go through a helper called csc that is also being renamed ConvertSet, so that name fits. I'm renaming the helper and every caller together, not adding an alias next to the old name, so nothing keeps calling the short form.

I keep the arguments and casts exactly as they are, so the resulting ControlStyle bits can't change. The sibling renames go in the same sweep: caz to WStrCmp, cbl to Copy, byd to LoadResString, cbx to CharToString, and the finalization registrars to AddFinalization. Each call site still needs a look to confirm nothing else uses the old names. For tests, I'd check that a new page's ControlStyle and the hot-key modifier decoding produce the same values before and after.